When editing a comment grows it and it pushes overlapping comments upward, a comment that has already been pushed can be picked up again and pushed further, so it drifts away by extra gaps. Each overlapping comment should move just once, to sit one gap above the comment below it.

The push loop starts with `below` as the edited comment's word rect. On each of its 12 passes it searches `Markup.Items` for a non-empty text comment whose word rect overlaps `below`, allowing `gap / 2` of slack at the top. It moves that comment by a whole-point `dy` so it sits a gap above, then makes the moved comment's rect the new `below`. The only item it excludes is the edited one, `id`. If `MoveComment` updates the item in `Markup.Items`, which is probably the case, the next pass finds the comment it just moved, since that comment overlaps its own new rect. The loop then pushes the same comment up by its own height plus a gap, again and again, until the pass limit runs out.

I will keep a set of ids that starts with `id` and add each comment once it has been moved. The search skips everything in the set. This extends the existing exclusion instead of adding a check for "same as the last one", which would still let the loop bounce between two comments. A test should edit a comment beneath a stack of two or three comments and check that each one moves once and ends exactly one gap above the comment below it.